The buy-good dialog still identifies currencies through ItemModel's own nested item-type enum. Other code in the project is moving item and currency type constants onto a shared Define namespace, where Define.ItemType already replaces the per-config item types. This dialog should read gold, diamond and coupon identifiers from the shared currency type there too, so there is one source of truth and the old nested enum can eventually go. Purchase behaviour must not change: the same affordability checks, tooltips, shortage hint and choice of money type per price.

BuyGoodUI decides everything about currency by casting ItemModel.ItemType members to int. It compares those values with costModel.Type and passes them to ProxyItem's GetItemNum and CostCheck. The shortage hint (TipIcon) is considered only when the first cost model is a diamond price. In _BuyGood, gold, coupon and diamond balances are compared against _shopData prices times _curBuyCount. For diamonds, the diamond and coupon balances are added together before the check. The dispatch method maps costModel.Type to MSG.E_MONEY_TYPE for gold, diamond and coupon.

What needs fixing is where these constants come from, not the logic. The ItemModel side of the codebase is already switching from ItemConfig.ItemType to Define.ItemType. Currency ids belong in the same shared place, so I want them read from Define.PropType. That keeps ItemModel from carrying a UI-facing currency enum, and it stops the two sets of constants from drifting apart. I'll swap each reference to the matching Define.PropType member: Gold, Diamond and Coupon.

I could keep ItemModel.ItemType as an alias that forwards to Define.PropType, but that keeps two names for one thing. Changing the call sites directly is cleaner and leaves the nested enum easy to delete later. One thing I have to check is that Define.PropType.Gold, Diamond and Coupon have exactly the same integer values as the old ItemModel.ItemType members. Every comparison depends on matching costModel.Type, which probably comes straight from config data, and on the ids ProxyItem uses as item keys. If any value differs, purchases would quietly go down the wrong branch or read the wrong balance. I also need to search the rest of the project for remaining ItemModel.ItemType uses before removing that enum. Those other uses are probably in other shop or inventory UIs.

Two edge cases stay exactly as they are. First, the dispatch dereferences costModel without a null check, so a shop entry with no price would still throw. Second, cost types other than the three currencies still do nothing. This change is a rename of the constants' source and should not alter either behaviour. The diamond-plus-coupon sum also stays as it is.

Tests should pin down the mapping and the checks. A gold-priced item should dispatch MONEY_TYPE_GOLD, a diamond-priced one MONEY_TYPE_DIAMOND, and a coupon-priced one MONEY_TYPE_TICKET. With balances just under and exactly at price × count, each currency should show its not-enough tooltip only when the price is strictly greater than the balance. A diamond purchase should succeed when diamonds alone fall short but diamonds plus coupons cover the cost. The shortage hint should appear only for diamond prices when CostCheck fails.